The two paint handlers for the link path and link-name host elements each declare a local that is never used, so compiler and analyzer warnings show up. This is part of a wider cleanup of dead assignments and redundant casts in the WinCCIDB views and utilities. Behaviour must not change.

In LinkPathElement_Paint and LinkNamesHostElement_Paint, the first statement casts sender to UIElement with "as" and stores it in a local named element. Nothing later in either handler appears to use that local. Both handlers go on to work from s_LinkPathPoints and the PaintEventArgs. An "as" cast has no side effects and cannot throw, so deleting the declaration changes nothing at runtime. I still need to confirm the rest of each method body never reads element. If it did, the build would fail, which gives a quick check.

I drop the line rather than prefix it with an underscore or add a suppression, because no caller needs sender as a UIElement. This matches the other cleanups in this pass: a duplicate XmlDocument assignment, an unused result from CopyObjects, redundant casts, and an unused IViewFrame. No test needs to change. The only checks are that the project compiles without the unused-variable warnings and that link paths and names still paint the same.